Reading the stored per-device crypto key only returns the right value while the fixed startup key happens to be active. Once another key is in use, it comes back empty or wrong. It should always return the stored value and leave the active key unchanged.

The `PrefsCryptoKey` getter calls `ObscuredPrefs.GetString("CryptoKey")` with whatever `ObscuredPrefs.CryptoKey` is set at that moment. The init code sets the fixed key first, so that first read works. But the value is stored under the fixed key. Any later read made after another key becomes active, probably the per-device key itself, decodes with the wrong key. That gives an empty or wrong value for that caller; the init code sets the fixed key before it reads, so it would not treat the key as missing.

I'll make the getter set the fixed key, read, and put back the key that was active before, so callers see no change. I'll also put the fixed key in one constant, since init and the getter must agree on it. A try/finally would guard the restore if `GetString` ever threw, and it is probably worth it. The setter needs a look, because it likely has the same dependence on the active key. A test should check two things: the getter returns the first-run value while a different key is active, and `ObscuredPrefs.CryptoKey` is unchanged afterwards.